In the ladder combat log window, the 3v3, 5v5 and 10v10 tabs do not behave as one set. Clicking one can leave another showing as on too. The tabs should be exclusive, with only the selected ladder's tab on at any time, so the log clearly shows which ladder it is on.

This setup code adjusts prefab fields per window designer type, such as setting m_nCellHorizonCount on some list controls. It does nothing yet for UiLadderCombatLogWindowDesigner. So the UIToggle fields m_uiToggle3v3, m_uiToggle5v5 and m_uiToggle10v10 probably keep their default group and toggle independently. Radio behaviour depends on the toggles sharing a nonzero group number. I'll add a branch for that designer that sets the same group on all three, fetched through PrefabLists.Field like the other branches. The group needs a number no other window's toggles use. I'll reuse the 3v3 ladder's UI type, (int)E_UIForType.Ui_LadderTeam3v3, rather than invent a constant. That value should still be checked for collisions with other toggle groups.

The existing ladder test clicks m_uiToggle3v3 while the log is on 5v5 and a "No fights in Ladder 3v3 yet." notice appears. It should capture that output and assert two things: m_uiToggle5v5 is still (on), and m_uiToggle3v3 is not (on). That pins down that the refused switch leaves the 5v5 tab on and the 3v3 tab off.